The layout code in the container sizer holds transform.localToWorldMatrix in a variable named toLocal. The name says the opposite of what the matrix does, which misleads anyone reading or changing how child bounds are computed. The variable's name should match the conversion it performs.

In the sizer's layout routine, a running position builds each child's start and end corners in the container's local space. It then converts them with the matrix stored in toLocal and passes them to layoutItem.layout.SetBounds. That matrix comes from transform.localToWorldMatrix, so it maps local points into world space, and the name suggests the reverse. A reader could "fix" it by swapping in worldToLocalMatrix, or assume SetBounds expects local coordinates. Either would break the layout. The behaviour is correct today; only the name is wrong.

I rename the variable to toWorld at its declaration and at both MultiplyPoint calls. The other choice, keeping the name and changing the matrix, would change behaviour, so I reject it. The variable is local to this method, so nothing outside it should need to change. Whether SetBounds really takes world-space bounds still needs a look to confirm the new name is accurate. A test should pin that the bounds of a child under a translated or scaled container stay the same after the rename.